The racing scripts build their HUD strings, such as the lap counter, the race timer, the survival countdown and the rank display, by prepending string.Empty to a concatenation. They also wrap GetComponent calls in redundant parentheses when disabling the per-track minimap. SurvivalRaceScript declares an empty public constructor on a MonoBehaviour, which adds nothing. None of this is a bug, but it reads oddly and is inconsistent with ordinary C# style. It makes these scripts harder to skim. We want these idioms tidied across the race scripts with no change in what appears on screen or how the race ends.

Today CarCheckPointScript sets laps.guiText.text in three places by starting with string.Empty and then appending currentLap (or lapCount), a slash, and lapCount. It formats playerTimeText the same way from Mathf.Floor pieces of playerRaceTime. When the race is over it disables whichever minimap component the main camera has for the loaded level: LondonMinimap for "LondonTrack", MoscowMinimapScript for "MoscowTrack", and MiniMapScript otherwise. Each GetComponent call is wrapped in parentheses before .enabled is set. Both of these are oddities of form, not of behaviour. Concatenating with string.Empty and concatenating with "" give the same string. The parentheses around a member access change nothing.

I am going to replace string.Empty with "" as the leading operand and drop the extra parentheses. The leading empty string still matters. Without it, the first + in "currentLap + "/" + lapCount" would still produce a string, because one operand is a string. But in the timer line the first operand is a float from Mathf.Floor, and I would rather not depend on operator order there. Keeping a leading "" keeps every line obviously string-typed. I considered switching to string.Format or ToString calls. That risks changing the float formatting of the timer, for example how 1.15.42 renders, so I am keeping plain concatenation.

The same cleanup belongs in the sibling scripts so the style stays consistent. SurvivalRaceScript's timer text and CarRankingScript's rank text get the same "" treatment. SurvivalRaceScript's empty public constructor goes away too. Unity constructs MonoBehaviours itself, and an explicit parameterless constructor that does nothing adds no value. Its static counter initializer of 10 and its Start method remain. Other race scripts probably use the same string.Empty pattern and still need a look, so the style is uniform.

The behaviour should be identical, so a test only has to pin that down. The lap display should read "0/N" at start and "N/N" once the race ends. The timer should show minutes.seconds.hundredths exactly as before, with 75.42 seconds still showing "1.15.42". The ranking label should show rank/noOfCars. On each track the right minimap component should still be disabled when the race-over texture appears. A quick play-through on London, Moscow and a default track, including a survival race whose counter runs out, covers it.